The User_Master form's Load, KeyDown and KeyPress handlers carry names copied from other forms (CampaignMaster_Load, Rent_Scheme_KeyDown, CampaignMaster_KeyPress). This makes the form confusing to read and maintain. They should be named after User_Master itself, and the form should behave exactly as it does now.

The designer-generated InitializeComponent wires this.Load to CampaignMaster_Load, this.KeyDown to Rent_Scheme_KeyDown and this.KeyPress to CampaignMaster_KeyPress. These names are probably left over from forms this one was cloned from, and anyone searching for the user form's handlers will be misled. I'm renaming the methods in the code-behind to User_Master_Load, User_Master_KeyDown and User_Master_KeyPress, matching the existing User_Master_FormClosing convention. The designer subscriptions have to change in the same step, or the build breaks on the missing method names. I am renaming rather than adding new handlers alongside the old ones, because a second subscription would make every event fire twice.

I also need to check that no other code refers to the old names, for example any use of the Rent_Scheme_KeyDown method. A quick manual check should confirm three things. The form still loads its data. Pressing Escape while adding or editing still asks for confirmation before cancelling. Key navigation behaves as it did before.